Unqualified calls such as Math.Round, Math.Min and Math.Abs in the MonoDroidMedia code are ambiguous or bind to the wrong type, which breaks the build. Every such call should reliably use the .NET System.Math, with rounding, clamping and comparison behaviour unchanged.

Here the encoder setup rounds m_frameRate into KeyFrameRate when the float form is rejected. It also raises m_iFrameIntervalSecs to at least one second and then rounds it into KeyIFrameInterval, all through bare Math.Round. Sibling files in Renmevik.Component.MonoDroidMedia and its Glx and VideoComposition sub-namespaces call Math the same way. The likely cause is that the name Math now resolves to some other type or namespace in this hierarchy, so lookup stops before System and the calls fail or bind wrongly. That other definition still needs a look.

I could add a using alias to each file or rename the clashing symbol. Writing System.Math at each call site is explicit, needs no per-file alias that later edits might drop, and leaves the other symbol alone. The same treatment has to reach every file in these namespaces, including the Glx frame-timing code and the composition cue math, or the build stays broken. Since only name binding changes, a test should pin down that the project compiles and that the values are unchanged, for example a fractional frame rate rounding to the same KeyFrameRate and an interval below one second still giving an I-frame interval of 1.